App startup still compares the stored system mode against the old enum names, StandAlone and CloudServiceProviderOnline. Those names no longer match how the SystemMode values are named across the app. Online and Service installs should open the login window, and every other mode should take the offline path.

At startup, App reads the stored SYSTEMMODE string. If it equals SystemMode.StandAlone or SystemMode.CloudServiceProviderOnline, StartupUri is set to LoginWindow. Anything else falls through to the offline branch. Other code in the project now uses a different set of mode values. The login view model stores SystemMode.Online, the offline password setup stores SystemMode.Offline, and the backup tab checks for Online. So this comparison has to use SystemMode.Online and SystemMode.Service, and the comment above it should say that too. An unrecognised stored string still takes the offline path, as it does today. I also need to check whether settings persisted under the old names need migrating, because those names would now route to offline.

The using directive for GarveVik.Logic.Backup can go, since nothing in App seems to need it now. I'll also fully qualify the error message as MileNo.Properties.Resources.GenericErrorMsg so that Properties cannot resolve to the Application.Properties dictionary. A test should pin down that Online and Service both lead to the login window and that other mode values lead to the offline path.